The rule that a goal's target is its count, but never less than 1 so a one-off counts to 1, is copied into the daily goals slot, the daily missions controller and the achievements controller. The slot also reads achievements straight from GameData with its own bounds check. Every part of the game should share one definition of the target and one way to look up an achievement, so they cannot drift apart.

Today DailyGoalsSlot.Refresh works out its target as Mathf.Max(1, _pCount) for both missions and achievements. ControllerDailyMissions repeats that formula twice, and ControllerAchievements hides it in a private Target helper. For achievements, the slot checks the controller, GameData._pInstance and the index range against _pNumAchievements, then calls GameData directly. That duplicates the controller's private GetAchievement. If one copy changes, the progress bar, the completed flag and the claim logic could disagree. I want the clamp defined once, as a _pTarget property on DailyMission and on Achievement, and the lookup to go through a public ControllerAchievements.GetAchievement that every caller uses.

The new public lookup only guards against a missing GameData instance. The index bounds check moves out of it, so I need to confirm that GameData.GetAchievement probably returns null for an out-of-range index.

I am also dropping the OnEnable call to Refresh. Then I must check that whatever owns the slots calls Refresh after setting the index, or a slot could show stale values.

Tests should pin down that a count of 0 gives a target of 1, and that the slot's count, complete and claimed values match the controllers' answers.